The cell set ribbon menus no longer match the axis names the query layer now uses. The summary items (row average, maximum, minimum, total, subtotal, column subtotal) and the empty/zero filter items for columns and rows still refer to axes by their old "Columns" and "Rows" names, so this control and the related views no longer line up with the rest of the portal. The menus must keep showing the correct checked state for every summary and filter option, exactly as users see it today, using the current axis naming.

Right now the menu builder in this control sets each item's Checked flag by asking the query about a specific axis. The row summary items (average, maximum, minimum, total, subtotal) call Query.IsSummaryTemplateApplied with AxisIndex.Columns and a SystemResources summary name. Total and subtotal also split on Query.IsSubtotalApplied for that same axis. The column subtotal item asks about AxisIndex.Rows. The column filter options call GetAxisFilter(Query, AxisIndex.Columns), and the row filter options call GetAxisFilter(Query, AxisIndex.Rows). Each result is compared against NoFilter, FilterEmpty or FilterEmptyOrZero.

The axis enum is now expressed as XAxis and YAxis rather than Columns and Rows. The same renaming runs through the surrounding code. AnalysisView's filter action handlers are moving to XAxis and YAxis, and the DisplayAxis cases are becoming XAxisOnly and YAxisOnly. So this file has to follow, or it will probably stop compiling. Even if it did compile, it would be out of step with the code that writes the filter state.

The mapping I'm using is strictly positional: Columns becomes XAxis and Rows becomes YAxis, everywhere. The tempting mistake is to "fix" what looks like a crossed wire. The row summary items query the Columns axis, and the column subtotal queries the Rows axis. That pairing describes where the summary template lives on the query, not which header the user thinks of. I keep it exactly, so the row items ask about XAxis and the column subtotal asks about YAxis. Changing the pairing would silently flip which checkbox lights up.

I considered a few other ways to do this. One was a small local helper or alias that translates the old names. Another was casting through the underlying integer values. Both would hide the rename and leave two vocabularies in the codebase. A direct replacement keeps this control readable next to AnalysisView, which uses the new names for the same menu actions.

Consistency between reading and writing matters most here. ColumnFilterMenuItem_Action in AnalysisView passes XAxis to HandleFilterMenuItemAction, and RowFilterMenuItem_Action passes YAxis. The checked state in this menu must read back from the same axes, or a filter the user just applied would show the wrong radio item. The total-versus-subtotal logic must also keep using one axis for both calls within each item. Otherwise "Sum" and "Subtotal" could both appear checked, or neither. Beyond that, I still need to check any other callers of IsSummaryTemplateApplied, IsSubtotalApplied and GetAxisFilter elsewhere in the project. Those probably need the same treatment, along with the non-subtotal column summary items further down this menu.

A test should build the menus against a query with a summary template and subtotals applied on XAxis. It should then assert that only the matching row item is checked, and that total and subtotal are mutually exclusive. It should do the same on YAxis for the column subtotal. For filters, it should drive ColumnFilterMenuItem_Action and RowFilterMenuItem_Action with each AxisFilter value. After each action, the rebuilt menu should check exactly the corresponding column or row option, with the other axis left at NoFilter.